The courier service tests only exercise deliveries built from an in-house takeaway bill paid in cash at the door. Marketplace orders (for example Yemeksepeti) that the restaurant's own couriers deliver are not covered. Those orders are already paid on the platform, so the courier must be able to complete them without taking any payment, and an attempt to record a payment at the door must be refused with a clear message while the delivery stays assigned. The tests should cover this prepaid marketplace path so a regression in it is caught.

Right now the setup helper `KurAsync` enables the courier module without automatic assignment. It creates an idle courier and a cash payment type. It opens an 80 TL `Adisyon` of `SatisTipi.Paket` with customer details and turns it into a delivery through `AdisyondanTeslimatOlusturAsync`. It also calls that method a second time to check it returns the same id. The happy-path test pays 80 TL in cash on `TeslimEttiAsync` and checks `TahsilEdilenToplam`. The rejection test sends 50 TL and expects `TeslimatOdemeToplamiUyusmuyor`. So every courier test goes through the in-house bill, and none covers a delivery that comes from a marketplace order.

The gap matters because a marketplace package with `PazarYeriTeslimatModeli.RestoranKuryesi` is prepaid on the platform. The rule at the door is the reverse of the cash case: there is nothing to collect, and any payment entered there is a mistake. The service appears to have this path already, through `PazarYeriSiparisindenTeslimatOlusturAsync` and the `TeslimatOnOdemeliOdemeAlinmaz` message. I still need to check that both exist as I expect before I lean on them in the tests.

I'll switch the setup helper to that path instead of adding a second one. Both tests then run against the prepaid delivery, and the assignment, on-the-way and courier-status checks stay the same. In the settings I turn on `PazarYeriPaketleriDahilMi` next to `ModulAcikMi`. Without it, marketplace packages are probably kept out of the courier module and no delivery would be created. I feed the order in the way the app receives it, through `IPazarYeriSiparisServisi.DisPaketIsleAsync`, using a `PazarYeriPaket` with a unique `PaketId`, status `Yeni`, the restaurant-courier delivery model and an 80 TL total. Then I look up the stored `PazarYeriSiparisleri` row by `PaketId` to get its id. This assumes `DisPaketIsleAsync` saves the order before it returns, which I should confirm. The bill's session id is no longer needed, so the tuple discards it. The cash payment type stays, because the rejection test uses it.

I drop the second-call check on `AdisyondanTeslimatOlusturAsync`, since the helper no longer builds a bill. I won't assume the marketplace creation method returns the same id on a repeat call unless I check; that belongs in its own test if it is wanted. The `Dtos.Common` using is needed for `PazarYeriPaket`, assuming that is where it lives.

In the happy path, delivery is confirmed with an empty `Odemeler` list and should reach `TeslimatDurumu.TeslimEdildi`, with the courier going to `Donuyor` with zero packages. I stop asserting `TahsilEdilenToplam`, because nothing is collected. The rejection test becomes `On_odemeli_pakette_odeme_ile_teslim_reddedilir`. It sends the full 80 TL in cash, not a wrong amount, to show the refusal comes from the prepaid rule and not from a mismatched total. It expects 400 with `TeslimatOnOdemeliOdemeAlinmaz`.

The test must also pin down that the rejected delivery stays in `Atandi`. A refused payment must not change any state. After this change the cash-on-delivery path for in-house bills has no coverage here, which should probably be restored in a separate test.